The leaderboard message code writes enum values to the server connection through a redundant double cast. It converts each enum to int and then to byte, for example when it sends the Merge, Replace, Login and GetAccounts message types and the Facebook or Game Center id type. The extra step adds noise to code whose byte layout already takes care to read. Each enum value should be written as a single byte with a single cast. The bytes on the wire must not change.

In the account code, each message begins with the game bytes and then a message-type tag written as (byte)(int)Leaderboard.BaseMessageType.X. The Replace branch also writes an id-type tag as (byte)(int)Id.Type.FACEBOOK or GAMECENTER. The friend-list request writes its GetAccounts type and FACEBOOK tag the same way. In C# an enum converts straight to byte with an explicit cast, so the (int) step does nothing. I plan to drop it and write (byte)Enum.Value everywhere. The other way to tidy this would be a helper or a Write overload that takes the enum. That is more code than the problem deserves, and it would hide the one-byte width that the server relies on.

The single cast has one edge case. If an underlying value were larger than 255, then for a constant (byte)(int)Value and (byte)Value should both fail to compile unless unchecked. If the code were checked, a non-constant value would behave the same under either form. So removing the intermediate cast cannot change the bytes produced. Everything else in these messages stays as it is: the account ids, the Id.write calls, the (byte)0 after Login and GetAccounts, and the short count. I should also search the remaining leaderboard message builders for the same double-cast pattern so the style stays consistent. Other files take part too.

A test should capture the bytes that ServerConnection.Input holds for a Merge, a Replace on each branch, a Login and a GetAccounts request, and check that they match what the current code produces byte for byte. The key check is that the first byte after the game bytes equals the enum's numeric value.